The 初検料 checkbox on the patient sheets now means "初検料なし", i.e. no first-visit fee. The calculation still charges the fee only when the box is ticked. That is the inverse of what users expect, so first-visit fees are wrongly billed or omitted. Charge the fee unless the box is ticked.

Right now 初検日 is true only when Z_初検料FLG = 1, a first-treatment date Z_初療日 exists, the fee has not already been applied (初検済), and the current day .日 is on or after Z_初療日. The forms now present the checkbox as 「初検料なし」: ticking it suppresses the fee. So the flag's meaning is inverted, and the calculation has to charge the fee when the flag is anything other than 1. I test with <> 1 rather than = 0 so that an unset or unexpected value still means "charge." That default matches the new UI wording. The rest of the condition stays as it is, so the fee is still applied once, on the first treatment day on or after Z_初療日.

The form comments describing when the checkbox is enabled need to be updated to the new wording. Existing patient records saved with FLG=1 under the old meaning will probably now read as "no fee"; that data still needs a look. The acupuncture first-visit test should switch to 初検料FLG=0 and still expect the fee on the 2nd. A companion case with FLG=1 should expect no fee.